The automated diagnostics scenario runner no longer builds. Its single-player and two-instance multiplayer scenarios track their progress through named stages, and the multiplayer test needs to know whether this game is the host or the client. None of these are declared anywhere. I want the runner to compile again with every stage the scenarios step through, so the diagnostics can run.

The diagnostics class already holds its probe state, such as `_probeRead` and `_probeCamera`, and a barriers region. The scenario logic probably refers to stage and role values that are declared nowhere, so the build fails. That needs checking in the rest of the class. The stages it uses would be waiting for the title and lobby, opening the lobby, a duel, farming, measuring, the lobby, a second round, ending the run and done, plus title, lobby and match for multiplayer. I'll declare them as nested enums next to the probe fields rather than tracking stages with integers or strings. That keeps the `switch` statements readable and lets the compiler catch typos.

Member order matters. A field with no initializer defaults to the first member. So `WaitTitle` and `Title` go first as the starting stages, and `None` goes first in the role enum so a game that isn't in a multiplayer test defaults correctly. The role enum is `internal` rather than `private`, because it is probably set from launch or argument handling elsewhere in the assembly. I still need to confirm who reads it. A test should pin down that the build succeeds, that a fresh runner starts at the title-wait stage, and that its role defaults to none.